DisplayTable in the semantic HTML helpers is hard to read. Its loop variable for each row is called `value`, while the property value read from that row is called `item`. It also keeps a counter that is never used. Sibling tag builders have similar leftovers: a local alias of the wrapper div and a link named `checkbox`. The code should be clearer to maintain, with rendering left exactly as it is.

DisplayTable compiles the expression and invokes it on the model. It returns a NoTag when the collection is null. Otherwise it walks each element, reads the properties of the element's runtime type, and builds the "<type full name>.<property>" key. For every non-hidden property whose value is not null, it appends a paragraph. The naming works against the reader. The collection is `objs`, each element is `value`, and the property value is `item`, so "item" means two different things depending on where you look. The counter `i` is incremented on every pass but never read, so it is dead code. I rename things to `items`, `item` and `propertyValue` and drop `i`. I'm not extracting helpers or caching the compiled expression, because the comment already notes the repeated compilation and that is a separate concern from readability.

The same cleanup applies to the two tag builders. `localDiv` is the same reference as `div`, not a copy, so calling AddClass and Disabled on `div` directly behaves the same. The anchor called `checkbox` is really a settings link, so `settingsLink` is the honest name. Rendered output should stay byte-for-byte identical. Tests should pin that down: a null collection gives NoTag; a derived item contributes its extra properties; null property values produce no paragraph; hidden keys are skipped; and the required and disabled classes still land on the wrapper.